The panel that hosts several ObjectGridView grids and builds the task pane of action links no longer builds. It still refers to old namespaces and old names for the action tree, data node and node manager types, which the rest of the project has already moved away from. ObjectGridView has already been moved to the current App.Import, App.Bootstrap and Sql types. The panel should compile against those same types and behave exactly as before: the same links, sections, enabled states, rename handling and reload order. Until then the task pane cannot be built.

Right now the panel imports the namespaces c, e and F and calls the action tree through IAction, IActionGroup, IActionNode, IDataNode, ActionKind and DataNodeManager. It reaches the manager through ServiceLocator. The link builder reads GetText, GetId, GetTargets, GetIcon, GetToolTip, GetFlags and GetKind. It walks groups with GetParent and GetChildren, and it reloads a grid's source and that source's parent with Reload. None of that resolves any more, because those types now live under App.Import, App.Bootstrap and Sql, with different names and members.

I will keep the names the panel body already uses and map them with using aliases onto the current types. IAction maps to RuleNode, IActionGroup to GroupNode, IActionNode to LabelHolder, IDataNode to INode, ActionKind to TreeIconKind, DataNodeManager to TemplateProcessor, and GridContext to ITreeView. ObjectGridView uses the same set of aliases. Keeping the two consistent means the DataSource and grid types still line up between them, and the body stays readable without a rename of every local. Renaming the panel's own vocabulary to match the new types would touch far more lines and gain nothing.

The member calls are the delicate part, because the new names do not say what the old ones said. Reload becomes Collapse, GetParent becomes Parent, GetId becomes Name, and GetTargets becomes Items. Execute becomes Evaluate, GetIcon becomes Condition, GetToolTip becomes Filter, GetFlags becomes Evaluator, and GetKind becomes Flags. On a group, enumerating the children goes through GetText. The manager is reached through Singleton.GetInstance().BuildGroup. Why some of these members carry such names is unclear, so before relying on them I still need to check each one in App.Import and App.Bootstrap and confirm it returns what the old member did. That matters most for Condition, Filter and Evaluator, since they feed the link's icon, tooltip and enabled state. Because GetText on GroupNode yields the children, the label text has to be read through a cast to IActionNode. I do this for both the action and the subgroup, so the call probably lands on the LabelHolder member and not on a same-named one on the concrete type.

The behaviour must stay the same. The rename path still tests the id prefix from Resources.StringValue01 and still reads element 0 of the targets, so an action with that prefix and no targets still throws. The enabled check still tests the value 1 of the flags cast to int, even though the comment calls it bit 1. Depth is still counted by walking parents until null, and only depth 0 creates sections. The reload order stays parent first, then the grid's own source, then the host reselects SelectedItem.

The kind filter compares against Internal, Hidden and Separator, and TreeIconKind has to carry those values for this to compile. That enum gets them as 8, 9 and 10, with a note that no template rule is given one of them. So the filter is kept for form, and in practice it probably never skips anything. Other callers of the old namespaces still need a look too.

A test should pin down several things. Built from a known tree, the pane should have one link per ordinary action, using the label text. A link should be disabled when the lowest bit of its flags is clear. Top-level subgroups should become sections, and a trailing separator from a nested subgroup should be removed. Actions with the rename prefix whose first target is the selected item should put the host into rename mode and not evaluate the action. The grid's change handler should collapse the parent before the source and then reselect.